The code-page test builds its languages array for the Kernel.Languages setting with a hard-coded length of 127. That length should come from the SDK's own language count, so the test keeps working and stays correct if the set of languages changes.

Right now the test allocates a bool array of length 127, marks LANGUAGES.DEU as true, and assigns it to settings["Kernel.Languages"].BoolArrayValue before calling CheckCodePage. The literal 127 is a magic number. It probably mirrors the number of languages the engine knows. If that count differs from 127 or changes later, the array may no longer match what the setting expects. It could be too short for the setting, or DEU's index could even fall outside it.

I'll size the array with RecAPI._LAST_LANGUAGES_, which is the SDK's own bound, rather than another literal or a named local constant. That keeps the test tied to the enumeration it indexes with. Only this allocation needs to change, and the assertions stay as they are. I still need to check that _LAST_LANGUAGES_ is an integer that can be used as an array length without a cast. The test should continue to pin down that CheckCodePage reports the expected missing characters for the German-only selection.